Connecting by host name only works when the name is "localhost" or contains ".com", ".net" or ".org". Any other name, such as the machine's own name, fails with a parse exception. Any host name should be resolved, so users can connect to ordinary hosts.

Today the connect path picks an address by checking the string. "localhost" and names containing ".com", ".net" or ".org" go through Dns.GetHostEntry. Everything else is handed to IPAddress.Parse, which throws for any name that is not a literal address. The comment says that exception is rethrown. So a bare machine name, an internal name, or a domain like ".io" can never connect. The cause is that a name is recognised by guessing at its shape, not by asking whether the string is an address.

I could add more suffixes, but that list would never be complete. Instead I try IPAddress.TryParse, and if it fails I treat the string as a host name and look it up, taking the first entry of AddressList, as the other branches do. I keep the existing branches for now, since they behave the same. The comment needs rewording. A name that does not resolve still throws from Dns.GetHostEntry. I should probably check how that surfaces to callers, because it used to be a parse error. A test should connect by Dns.GetHostName() to a listener on any address and expect CONNECT_SUCCESS.